Button colours throughout the UI are taken from the Interactive theme palette by bare integers such as 1, 9, 11, 12, 13, 17, 8, 24 and 26. A reader cannot tell which shade a number stands for, and editing the palette means searching for magic numbers in many views. Each lookup should name the button state or palette role it means, so the code shows its intent and stays consistent.

In this view, SetButtonColors fills the button's ColorBlock from ThemeData.GetElementColor(ColorsGroup.Interactive, n). Normal, pressed and disabled all use index 1, selected uses 9 and highlighted uses 3. The doc comment explains the pattern only by saying "index 1". I swap the literals for casts of named enum members: (int)ButtonState.BaseEmpty for the shared normal shade and (int)ButtonState.Selected for selection. The comment then names BaseEmpty instead of the raw index. These members presumably map to the same integers, but I still need to check their values, or the colours change without anyone noticing. I leave index 3 for highlighted as a number, because I'm not sure which named member matches it.

The same cleanup applies to the other views. They use ButtonState.Default, Highlighted and Click for indices 11 to 13, and ElementColorsInteractive members for disabled (17), accent-darkness (8), negative (24) and attention (26). I'm casting at the call site rather than adding an enum overload of GetElementColor, so ThemeData's signature stays untouched. A test should check that every enum value returns the same colour as the literal it replaces.